On the team selection screen, a player can still join a team that is already full. Once a team's player count reaches 9 it should no longer be joinable. Clicking that team's button should do nothing, and the player should stay on the chooser to pick the other team. Overfilling a team breaks the balance of a match and goes against the "MAX" indication players see.

In ChooseGUI, clicking the red (team_mega) or blue (team_ultra) button joins that team when _mainGameManager.RedTeamNum or BlueTeamNum is <=9. That is an off-by-one. With nine players already on a team, the check still passes, so one more player gets in and the team ends up with ten. I'm tightening both conditions to a strict <9, so a team with nine members refuses new joins. The red and blue checks are mirror copies, so both have to change together or only one side would be fixed.

The conditions use a single & rather than &&. GUI.Button is always evaluated, so the button keeps drawing even when the team is full, and only the join is suppressed. I'm keeping that form and changing only the comparison.

The full-team test should fill a team up to the limit, check that the "] MAX" label shows, then click team_mega and assert the player is not placed on that team. The bot count in that test probably needs to be checked against how RedTeamNum is actually tallied. The other team should stay joinable at the same time.